Changing a password on the member change-password page does not behave reliably. The old-password check does not correctly tell a right password from a wrong one, so valid changes can be refused or wrong ones accepted. The page can act on another signed-in member's name, and its skin shows a raw "$copyright$" marker. Members need a correct check and a clean page.

The page keeps the signed-in name in a `private static string username`. Static means one value for the whole application, so concurrent requests from different members overwrite each other and the update can be built with the wrong name. Making it an instance field ties it to the current request, and nothing else about how it is filled should need to change. The old-password check runs a `select *` through `ExceExecuteNonQuery` and proceeds when that returns false. A non-query call on a select says nothing about whether a matching row exists, so the branch does not reflect the password. I'll use `ExceExecuteScalar` and require a result `> 0`. It's worth confirming that helper returns a number a matching row makes positive, since the select takes its first column.

The skin template from `sylatec_skin` also holds a `$copyright$` placeholder that this page never fills. I'll chain a replace with `access.strcopyrigh()` after `$content$`. Tests should cover three things: the rendered page contains no `$copyright$`, a correct old password gives the success alert and stores the new MD5 hash, and a wrong old password gives the error alert and leaves the stored hash as it was.